The XML export code is hard to read and review because a few helpers it leans on everywhere have meaningless names. One opens an element. Others compare doubles with a tolerance, compare colours, and check for zero. Comments even cite these names, for example "compared with FTCompare._f2c3b_". Anyone checking whether a preset, layer or report section is written correctly has to look up what each call means. The helpers should have names that say what they do, with comments to match. Nothing written to any file may change.

The export-configuration writer opens the root element and the section element with `_f3754_`, then opens one child per `ExportConfiguration` with it. For each field that differs from a preset built with an empty description, it writes an attribute. Doubles such as the pen width `_f393_` go through `FTCompare._f2c3b_`, and colours through `FTCompare._f2fca_`. The comments beside those checks explain why a tolerance or colour comparison is used instead of `!=`. The reason is sound, but the helper names say nothing. Elsewhere the same pattern appears in the file-header writer, the report-attribute writer (which also uses `_f2fc8_` as a zero test) and the graphics-layer writer. The meaning of each helper has to be worked out every time.

I'm giving these helpers names that describe their job. `_f3754_` becomes `TryWriteStartElement`; it probably wraps `output.WriteStartElement`, and the callers close with `output.WriteEndElement()`. `_f2c3b_` becomes `FTCompare.AlmostEqual`, `_f2fca_` becomes `FTCompare.ColorEqual`, and `_f2fc8_` becomes `FTCompare.IsZero`. I'm renaming rather than adding readable wrappers around the old helpers. Wrappers would leave two names for each operation, and new code could keep picking the unclear one. A straight rename keeps one name per operation and makes this purely mechanical. I'm leaving the other unclear identifiers for now, such as `_f3747_`, `_f3730_` and `FTCompare._f2fcd_`, so this stays small and easy to review.

Every call site across the project has to move at once, or the build breaks. That includes the `this.`-qualified calls in the file writer and the unqualified ones in the report and layer writers. The comments that name `FTCompare._f2c3b_` and `FTCompare._f2fca_` need updating too, or they will point at names that no longer exist. I still need to search for any reference to these names held as a string, for example via reflection. A compile-time rename would miss those.

Because only names change, the bar is byte-identical output. A good test serialises a preset list that mixes default and non-default values to XML and checks that the text matches what the current code produces. It should include a pen width that differs from the default only by rounding noise, a non-default colour, a null font, and a report with non-zero offsets. Those cases exercise every renamed comparison and element opener, and they confirm that defaults are still skipped exactly as before.